The lobby card screens no longer compile against the regenerated protocol and table definitions. The card-detail panel still refers to the old packet indices and packet groups, the old `CardInfo.BelongTo.Library` value, and the attack-type enum nested in `CardInfo`. The shared packet and enum definitions now use a new `e…`-prefixed naming scheme, and the detail panel has to follow it. With that done, its card-state request, its Add/Remove button label and its melee/ranged attack-type display should behave as before. Until the panel builds, the lobby card book cannot ship.

The card-detail panel does three things that depend on external definitions. When a new card is inspected, it sends a change-card-state request. To do that it stamps `packet_index` with `ProtoIndex.C2GM.ProtoLobby_CardBook` and builds the packet with a cast of `ProtoGroup.C2GM.Lobby_Card` into `ProtoHeaderPackage.EnumPacketGroup`. It also decides whether the Yes button reads as "add to deck" by checking `belongTo == CardInfo.BelongTo.Library`. Finally, it picks the attack-type label and sprite by comparing the card table's `attackType` against `CardInfo.eAttackType.MELEE` and `RANGE`.

The protocol definitions have been regenerated. The card book handler now switches on `ProtoLobby_CardBook.EnumPacketIndex` with members like `eUser_Card_List`, and it passes `EnumPacketGroup.ePacket_Group_Lobby_Card_Book` directly. The old `ProtoIndex`/`ProtoGroup` helpers, the `PacketIndex` nested enum and the `CardInfo`-nested attack enum are probably gone, or no longer match. I don't reuse the cast-through-`ProtoGroup` pattern. The generated `EnumPacketGroup` now has a proper card-book member, and the card book screen already uses it on the receive side. Sending with the same member keeps both directions of the exchange consistent. For the index, the request belongs in the card-book message's own enum, so I use `EnumPacketIndex.eChange_Card_State`. The server should route it the same way the other card-book requests are routed.

For ownership, the inventory bucket is now called `CardInfo.BelongTo.CardInventory`. Both places in the panel that test for it need the same rename: the label setup and `OnButtonYes`. If only one is renamed, the button text says "add" while the click removes, or the reverse. The attack type moves to the top-level `eAttackType` with `ShortDistance` and `LongDistance`. I'm assuming these map to the same integer values the table stores for melee and ranged. That still needs a look against the table data, because the comparison is an int cast, and a reordering would silently swap the icons rather than break the build.

The edge case I care about is the numeric values. Every one of these checks except the ownership test compares against `(int)` casts or raw packet indices. So the rename is only correct if the new enum members carry the values the server and tables actually use. The packet group and index in particular must match what the lobby server expects for change-card-state. Beyond this file, the card book, decompose and making screens get the matching renames. Other lobby code that still references the old names also needs updating before the project builds.

Testing should confirm that the project compiles. Inspecting a new card should send a packet the server accepts, and its state should clear afterward. A card from the inventory should show the "add" label and land in the deck when confirmed. Melee and ranged cards should each show their correct text and sprite.